When a plug-in is loaded and the ribbon already has a tab with its name, that tab should end up in its proper place among the standard Grasshopper tabs, between Transform and Display. The current test fills the ribbon with placeholder tabs, so it cannot show whether the tab really lands there.

Today the test opens the editor and adds twelve made-up tabs to the GH_Ribbon: "Tab0" through "Tab11", with "FabTools" at index 2. Before that it copies the Gha to FabTools.dll; it then loads it, waits until tabs[9] is "FabTools", and checks that the count is still 12. Reaching index 9 among placeholders only proves the tab moved to a fixed position. It says nothing about which real tabs sit beside it, and that neighbourhood is what users see.

I will add only the existing "FabTools" tab and let the ribbon's own tabs surround it. I still need to confirm that the editor actually fills those in for the test. I keep waiting on tabs[9], then assert tabs[8] is "Transform" and tabs[10] is "Display". I join both names into one string so a failure reports both neighbours at once. The count check goes away. A duplicated or badly placed tab would probably shift these neighbours and fail the new assertion anyway.